The socket event names and the "lm" application tag are written out as literal strings in every event class and handler, with the same values repeated in several places. A typo or protocol rename can leave senders and receivers silently out of sync. One shared source for these names is wanted.

Right now QuestionsToggleEvent sets Application to "lm" and EventType to "meeting:toggle-question-visibility" directly in its constructor. Other event classes like AskQuestionEvent and WhiteboardRedoEvent do the same. The view models switch on raw strings such as "meeting:start" and "participant:join", and the subscribe call builds "lm:{id}" inline. Nothing ties a sender's string to the matching receiver's case label, so a misspelling only shows up when events stop arriving. I am routing all of these through a single static class of const strings in the SocketServer namespace. Being const, the members still work as switch case labels, which a static readonly field or an enum with string mapping would not allow without extra plumbing.

In this file the only work is the using directive and the two assignments, taking Application and ToggleQuestionAccess. The serialized values must stay exactly as they were, or the server will not recognise the events. A test should build each event and check that Application and EventType still equal the old literals.